In discharge billing, after a room rent correction changes a stay's rate and the stays are loaded again with the previous choice cleared, the reloaded rows do not reflect the corrected rate. Reopening should recompute each stay's rent, nursing and net total from the new rate.

ButRoomLoad_ServerClick declares StrCheck without a value. It then sets it only inside the loop over rptPtRoomSearch items, and only when an item qualifies. A blank days box is read as 0 by Val. When the room is closed and every stay field is blank, nothing in the loop probably sets StrCheck. It stays Nothing, and the code after the loop that reads it probably takes the wrong path or throws into the Catch. Either way the rows are not rebuilt from the corrected rate. I don't want to add extra null checks where StrCheck is used. Starting it at "0" gives it the same meaning as "no stay chosen", which the existing logic already handles.

The test drives PT0002 through btnRentCorr and btnRoomRent, setting the rate to 2500. It then posts ButRoomLoad with every private-stay field emptied. For the second row it should pin lblRent at 2,900.00 (2500 rent plus 400 nursing) and txtTotalNet at 8,700.00 for three days.